The action buttons in the CAD editor's bushing panels (record link/relink/unlink, J01 adopt, J01 trial) are built with named arguments for the button style and the disabled-reason text. Those argument names no longer match the action type's parameter names, so these call sites are out of step with the light-hook panels and the rest of the editor. Please bring the bushing actions in line, keeping the same labels, commands, automation ids, soft/ghost styling and disabled explanations. A user should see no difference in the panels.

The bushing readout builds its action list with `new(...)` calls for the record block and the J01 readout. Each passes a label, a command that is null when the action is unavailable, and an id built from `ns` or `NS`. It then names `ButtonRole` for the "soft" or "ghost" look and `DisabledReason` for the explanation text. The light-hook code builds `DeskPlateAction` with the same positional arguments, and it is moving to `tone:` and `reason:` in place of its old `Variant:` and `DisabledReason:`. These bushing lists are probably the same action type. That means the record's parameters are now `tone` and `reason`, and the old names here would no longer compile. I need to confirm that against the record's declaration.

The fix is to rename the named arguments and nothing else. I could drop the names and pass the values by position. The names are worth keeping, though: "soft"/"ghost" and a bare string are easy to swap by mistake, and the light-hook code still names them. Every value stays as it is. The Unlink reason still depends on `history is null` and falls back to `string.Empty`. Adopt still uses `BshT(NS + "AdoptPending")`. The trial action still passes only a tone and no reason, so whatever default the record gives `reason` has to suit it. That default also needs a look.

I should search the project for any other `ButtonRole:` or `DisabledReason:` call sites that build this action type. A test should cover three things. The link action is soft with a null command and the given reason when `canLink` is false. Unlink is ghost, and it carries the HistoryBroken text when history is missing. The J01 trial action is ghost and always has a command.